On the employee promotion/change bill list form, the Close, Cancel Close, Void and Cancel Void actions run against the wrong kind of bill. They use the data-access logic for "other balance" pay bills, not the logic for employee change bills. A user can pick a row and get a success message such as "关闭成功!", but the status change may hit the wrong bill table, or fail, and the selected employee change bill stays as it was. These four status actions should act on the employee change bill that is selected in the grid.

Each of the four handlers reads the internal id from the "hmainid" column of the current grid row and returns if it is zero. It then creates a DAL.ClsPay_OtherBalBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion with that id and ClsPub.sExeReturnInfo. Judging by the DAL class, the form was probably copied from the other-balance bill list and these handlers were never switched over. The id they pass is an employee change bill id, but the status update runs against the other-balance bill's data. So it changes an unrelated record that happens to share the id, or it changes nothing. The success message depends only on the method's return value, so it can mislead the user.

The fix is to create DAL.ClsHR_EmpUpChangeBill in all four handlers. I am keeping the local variable name oPay_OtherBalBill even though it no longer fits, so the change stays small and the rest of each handler is untouched. I still need to confirm that ClsHR_EmpUpChangeBill has CloseBill, CancelClose, Cancelltion and AbandonCancelltion with the same signature, a long id and a ref string. That includes the misspelled "Cancelltion" names, or the build will fail. The zero-id guard and the message boxes stay as they are.

I should also check the other handlers in this form, such as delete, audit and refresh, for the same copied DAL class. For a test, I would close a known employee change bill from this list and confirm that its close status changes in the employee change table. Then cancel the close, void it and cancel the void, checking the matching status each time. I would also check that no other-balance bill with the same id changes.